When the benchmark player starts without "--output <path>", or with "--output" as the final argument, it fails in an unclear way instead of saying what is missing. A bare filename with no directory also breaks it. Wanted: a clear error and a clean quit when the argument is missing, and bare filenames accepted, so that misconfigured runs are easy to diagnose.

Right now the coroutine reads args[Array.IndexOf(args, "--output") + 1] without any check. If "--output" is absent, IndexOf returns -1, so the index becomes 0 and the executable path is silently treated as the output. If "--output" is the last argument, the index runs past the end and throws. A second problem is that Path.GetDirectoryName returns an empty string for a bare filename such as "result.csv", and Directory.CreateDirectory rejects that.

I'll store the index, and when it is negative or has no value after it, log an error, call Application.Quit and yield break, so the benchmark never runs. Application.Quit alone does not stop the coroutine, so the yield break is needed. I'll only create the directory when it is non-empty. Tests should cover a missing flag, a trailing flag, a bare filename, and a nested path.